When an employee team is opened in its profile, the stored period (date from / date to) and the access note do not show up. Saving the profile again then risks overwriting them with empty values. The profile should load the team's saved period and note so they display correctly and survive a save untouched. Patient groups have the same problem with their period and both notes.

The transfer object's FillToTransfer for EmployeeTeam calls the base fill and then copies nested data only when DictionaryEmployeeTeam is present. It never sets DateFrom, DateTo or NoteForAccess from the stored entity. So whatever loads a team through GetEmployeeTeamsById gets those fields at their defaults. When the profile is saved, those defaults are probably written back. The fix belongs in FillToTransfer itself, which should copy the three fields from the source directly. Patching the profile view would miss other callers of the repository. PatientGroupData has the same gap and needs the same fix for DateFrom, DateTo, NoteForLineUp and NoteForAccess. There the existing code already null-checks source, so the copy goes behind a source-is-not-null guard. The employee version dereferences source without a guard, matching how it already accesses source.DictionaryEmployeeTeam.

The test in this authentication test class stores an EmployeeTeam with a concrete period and the note "Rodzice" through DatabaseFixture. It then reads the team back through EmployeeRepository.GetEmployeeTeamsById and compares DateFrom, DateTo and NoteForAccess as one tuple. This pins down that all three fields round-trip through the transfer object. The test needs the Employees entities namespace imported. A matching test covers patient groups.